The rotating light turns the wrong way. It should tilt down from its start angle toward the end angle and stop around 35 degrees. Instead it turns away from the end angle and never settles where the scene expects it.

While `eulerAngles.x` stays above 35, each frame `Update` rotates the light about X by `Time.deltaTime * (fStartXRot - fEndXRot)`. The comment suggests the start angle is 50 and the end is 36. That makes the rate +14 degrees per second, which pushes X upward, away from the 35 threshold, so the stop condition is probably never reached in the intended way. The subtraction is simply backwards. Swapping the operands to `fEndXRot - fStartXRot` gives −14 per second, and the light then moves down toward the end angle at the same speed. I also need to fix the comment to describe the direction correctly.

I'm keeping the existing structure. `fEndXRot` still only sets the speed, and the hard 35-degree check still stops the motion. Because the check runs on the frame after the step, the light can overshoot slightly below 35 by one frame's rotation. One edge case: `eulerAngles.x` wraps, so a start near 0 or 360 would confuse the comparison. A test should confirm that X decreases frame by frame from the start angle and that rotation stops once X is at or below 35.